Creating an employee's personal node and its Drafts and Templates child folders still relies on the old node-type names. Those names are being replaced across the server by the unified node-type set. The employee nodes should be typed with the new personal-folder and ESDH draft/template folder types, so they stay consistent with the rest of the cabinet.

When an employee is created, the code makes a node named "Name (Login)" under PersonalTopFolder() and gives it NodeTypes.Employee. It then adds "Drafts" and "Templates" children under employee.NodeId.Value, typed NodeTypes.Drafts and NodeTypes.Templates. The wider rename to the unified NodeTypes set already maps CaseType to EsdhCase and DossierType to EsdhDossier in the access checks. The personal-area types need the matching new names: PersonalFolder, EsdhDraftFolder and EsdhTemplateFolder. I keep the node names and the parent/child structure exactly as they are.

I'm using the existing NodeTypes enum rather than casting raw integers, because the other code reads types through NodeHandler.ReadNodeType and compares against enum members. I still need to check that the new members map to the same stored values the old ones did. If they don't, existing employee folders in the database will no longer match. A test should create an employee and assert the stored types of the personal node and both child folders.